The scene the tests build for the dialogs is not playable on its own. The upgrade button on the station level-up panel, and the upgrade buttons on the transport and market level-up panels, do nothing when clicked. The station upgrade tests only pass because they hook those clicks up by hand. The settings dialog has no Facebook or Twitter fanpage address, so its social buttons have nowhere to go. Building the dialogs a second time in one process can also carry state over from the previous game.

The wanted outcome is that these buttons work as they do in the real scene, the settings dialog has usable fanpage links, and every rebuild starts clean. Then tests can drive the HUD through ordinary clicks, and no test-only wiring is needed.

Today BuildDialogs clears only s_Dialogs before it builds each dialog. The other static collections the scene builder fills, s_Boards and s_Hidden, are left alone. Each test calls GameHost.StartGame or StartFresh, so the dialogs get built again in the same process. Those two collections probably keep entries that point at objects from an earlier run, and that could hide or show the wrong boards in a later test. I'll clear all three together at the top of BuildDialogs so every build starts from nothing.

The upgrade buttons are made with Leaf<Button>. As far as I can tell, that helper only creates a child with a Button component, and nothing is attached to onClick. That is why StationUpgradeTests had a TEMPBIND helper. It looked up the panel and added listeners for the four toggles, _BtnCostUpgrade, and the gold and money buttons on each UIWorkItemView. I'll build _BtnCostUpgrade and the two _TransformBtnUpgrade buttons with the builder's UiButton helper instead, which probably connects the click to the owning manager the way the real scene's persistent listeners do. I still need to check that UiButton resolves the right handler for each of the three managers.

I could keep wiring clicks from the tests, but that only moves the gap around. Every new test, like the missions, coca and unlock test, would need its own wiring. Tests written with Program.Tap or Program.Execute would also stop showing what a player can actually do. Wiring belongs in the scene builder.

Other places need a look as well. The toggles in _BtnToggleList and the gold and money buttons on the work item views were wired by TEMPBIND too. Once TEMPBIND is deleted, they need the same treatment elsewhere in the builder. I also need to confirm that UiButton still returns a component whose transform I can bind, since _LabBtnUpgrade is looked up under it. While I'm in this file, I'll set _FacebookFanpage and _TwitterFanpage on UISettingManager to plain site home addresses so its open-URL handlers get a real string. I'll also drop the unused missions local, since the missions dialog only needs to exist.

For tests, StationUpgradeTests should pass with TEMPBIND, the local Tap and the local Click removed. Opening a layer's upgrade panel through Program.Tap and pressing _BtnCostUpgrade should spend cash and raise the saved level. The new missions, coca and unlock test should open the missions and coca dialogs through HUD commands and check the visible text. For the rebuild problem, running two tests in a row should not let a board hidden in one run leak into the next. Engine.Exceptions should stay empty throughout.